TrackMovement cannot be pointed at a target transform through the shared Movment Go(Transform) call, and nothing tells other code when a launch or shake has finished. It should fly to a given transform and announce when each move ends, so follow-up actions can be chained.

Today TrackMovement offers Launch, which sends TRoot to a world point with the curves giving the share of the way per axis. It also offers Go, which plays the curves times mValue as a local shake. It does not override Go(Transform) from Movment, so callers that hand it a transform get nothing useful. I'll override Go(Transform) to call Launch with Target.position rather than write a second path, so launch behaviour stays in one place. The target's position is sampled once, so a moving target isn't followed.

For completion I'll add a public Evn CallBack, matching how the MOVE component raises ActionOverCall on arrival. In the update, after the final position is written to either position or localPosition, I'll raise CallBack when IsAction has turned false. That way listeners see the final pose. Stop() only clears IsAction, so a manual stop probably raises nothing, and I still need to check that. I'm also adding a public Anchor field, whose use elsewhere I still need to look at. A test should check that CallBack fires exactly once, after TRoot reaches the target, for both launch and shake.